Two test classes each keep a private copy of the same two helpers. One steps frames until some text appears on screen, waiting for a server reply. The other clicks the n-th text field, clears it and types into it. The copies have already drifted: one steps 6 frames at a time and lets the caller set the timeout, the other steps 10 frames with a fixed 10 seconds. I want one shared version on the game test driver that every test can call the same way. That stops further drift and gives new networked tests the helpers for free.

Right now the party tests and the co-op save tests each have a static `Until(Game, string)` and a static `Fill(Game, int, string)`. `Until` reads `game.Screen`. While the text is missing and the stopwatch is under its limit, it sleeps 10 ms, runs a batch of frames and reads the screen again. It then asserts that the text is present and returns the screen. `Fill` finds the n-th drawn element of kind "field" in `EngineHost.Screen`, clicks its centre, types one backspace per existing character and then types the new text. The two `Fill` copies are identical. The two `Until` copies are not. The party one takes an optional `seconds` that defaults to 10 and steps "frames 6". The co-op one hard-codes 10 seconds and steps "frames 10".

Both helpers only use the game driver's own surface: `Screen`, `Do` and `EngineHost.Screen`. So they belong on `Game` as instance methods, next to `Press`, which already finds a drawn element and clicks its centre the same way. A shared static utility class would also remove the duplication. But the tests would still read `Until(game, …)` instead of reading like the other driver calls. Keeping each class's copy and only fixing the drift leaves the same trap for the next test class.

For the merged `Until` I am keeping the party version's shape: an optional timeout with a 10-second default, and "frames 6" per step. The co-op tests never passed a timeout, so they keep their 10-second limit. What changes for them is the step size, 6 frames per poll where it was 10. That polls more finely and should not lose anything, because the loop still re-reads the screen after every step and the wall-clock limit is unchanged. The call `game.Do("frames 1100")` in the reconnect test is separate from the helper and stays as is. The assertion message on timeout is unchanged, so a failure still prints the full screen.

The game driver file needs `System.Diagnostics` for `Stopwatch` and `System.Threading` for `Thread.Sleep`. It already imports `System.Linq`, which covers `Where`, `ElementAt` and `Enumerable.Repeat`. In the two test classes the static helpers go away, and every call site turns into a member call: `Until(game, x)` becomes `game.Until(x)` and `Fill(second, 1, code)` becomes `second.Fill(1, code)`. Helpers such as `Create` that return the text `Until` gives back keep working. I should check whether `Stopwatch`, `Thread` or `Drawn` are still used elsewhere in each test file before touching their usings; `Thread.Sleep` is still used directly in the reward test, so that import stays there. One spot in the party tests already calls `other.Until(...)`. It probably goes through a different helper object, and I should confirm it still resolves the same way once `Game` has its own `Until`.

Edge cases are the same as before. `Fill` still throws from `ElementAt` if the screen has fewer fields than the index, and it still clears by counting the field's current text. `Until` still returns at once when the text is already on screen, without stepping any frames.

No new test is strictly needed, because the existing party and co-op tests exercise both helpers heavily. They should pass unchanged, including the join-by-code flow that fills two fields on one screen and the disconnect flow that waits on several server messages in a row. If I add anything, it would pin down that `Until` fails with the screen in its message when the text never appears within the timeout.